Many forms build the same ADODB parameterized commands by hand, each time creating a Command, setting the connection, and appending parameters with hand-picked types and sizes. This is repetitive and easy to get wrong. The new-tariff insert in the tariff form should use the one shared way of running parameterized SQL that the other forms are moving to.

Today, when a root node with a tariff type above zero gets a new tariff name from frmInput, the handler builds an ADODB.Command by hand. It appends the name as an adVarWChar whose size is frm.Result.Length, then the type as a 4-byte adInteger, and runs the insert into tbltariffnames with now() for fldupdate. The same pattern, with small differences in types and sizing, shows up in frmUsers with its AddStr/AddInt helpers, in frmdocumenttotariff, in frmgdprmaintenance, and in Local.Query, which forces every value to adBigInt. I want all of these to call JalveRix.RunSql, which takes the connection, the SQL and the values. The project-wide pieces need the same switch so that Local.Query and the frmUsers helpers can go.

Here the call becomes a single line that passes frm.Result and CInt(GetTarifftype(node.Name)). The frm.Result.Length > 0 guard stays, so the empty-string sizing issue that other forms guard with Math.Max(1, …) does not come up here. I still need to check that RunSql maps a .NET String to a wide-string parameter and an Integer to an integer parameter. I also need to check that it runs on dbconn itself, so mysql.GetInsertID(dbconn, "") still returns the new row's id and LastNodename and LoadTree behave as before. A test should add a tariff with a non-ASCII name and confirm that the stored name, the fldtarifftype, and the reselected node are all correct.